Across the code base, option and list values are copied into throwaway locals right before use, for example `lf` and `preSelected` in the file-panel tabble updater. This is noise that slows down reading. Remove these pointless aliases without changing behaviour.

In the tabble updater, `ld1` is copied into `lf` only to read `HeadOrDefault` twice. `opt_tabble_control` is copied into `preSelected` only to reach `Value.Item2`. Each alias is a plain reference copy of something already checked in the enclosing `if` (`opt_tabble_control` against null, `ld1` through its `TailOrNull`), and it is never reassigned. So reading `ld1` and `opt_tabble_control` directly is equivalent. The same pattern shows up in many places: `option2`, `branch`, `full`, `m`, `prefillName2`, and the triple chain around `canc`. It makes sense to clean them all up in one pass rather than file by file.

The one thing to confirm at each site is that the original variable is not reassigned between the null check and the use. Here it is not. `CancellationToken` is a struct, so copying it into `cancCancel` changed nothing, and `ThrowIfCancellationRequested` on `cancC` behaves the same. No new tests are needed. The existing behaviour around tab removal, selection, and cancellation should still pass unchanged.